The credential entity interface lacks the credential's last-selected badge template, its expiration length in days, whether Active Directory created it, and whether its status is overridden locally. The credential tabs, badge tab and card dialogs need to read and write these.

The credential entity interface carries ExpirationMode and XmlData, but nothing about badges, day-counted expiration, or Active Directory origin. The credential model is growing LastSelectedBadgeTemplate, ExpirationDuration, IsActiveDirectory and a dirty-tracking ActiveDirectoryOverride, and it loads these from the IBOCredential it gets through the entity manager. The 039 tabs and dialogs therefore need those members on the interface. Adding them there fits the rest of this work, which widens IBOAccessPointGroup, IBODoor and the cardholder group interface the same way. A side lookup keyed by guid would scatter credential state.

IsActiveDirectoryEntity stays get-only because a synchronization sets it and the UI must not. ActiveDirectoryOverride is settable so the status can be set locally. ExpirationDuration counts days and only matters when the expiration runs from first use. An empty guid for LastSelectedBadgeTemplate means none. Every implementer of the interface now has to provide these members, and those implementers still need a look. A test should check that the model reads all four values from a loaded credential, and that setting ActiveDirectoryOverride to a different value marks the model dirty.